The town HUD still fetches all of its on-screen text through the old TORVIRIA localization class and pulls in the CyleVex.DataSharp namespace for it. The rest of the UI is moving to one shared localization entry point, and the HUD is one of the holdouts. The HUD should resolve every string through that shared helper: tooltips, resource caps, shield and event labels, the PvP lock flyup and hint tooltips. Players should see exactly the same text and numbers as today. This matters so the old class can be retired without breaking the HUD.

TownHUD builds every label it shows from localization keys. The resource tooltip handlers (OnCoinHUDClicked, OnFoodHUDClicked, OnArchonHUDClicked) pass N0-formatted amounts into LocWithParams through Hash.Create("amount", ...). The same pattern covers the population and builder tooltips and the influence XP-needed line. The refresh path fills the coin, material and food cap labels with "max_label". The account level shows "max_label_short" at max level. The shield timer falls back to "none_label", and the event timer shows "event_over". The battle button flyup uses "unlock_pvp_flyup", and ShowHUDTip runs Loc(lockey).ApplyMacros(). Every one of these calls goes through TORVIRIA, and that is the only reason the file imports CyleVex.DataSharp.

The goal is to move all localization onto the shared JB helper, which the guild interiors and LocalNotifManager are being switched to at the same time. I'm making the same move here so the HUD stops depending on TORVIRIA. The keys and parameter hashes stay exactly as they are. Only the receiver changes, from TORVIRIA.Loc and TORVIRIA.LocWithParams to JB.Loc and JB.LocWithParams. The HUD reaches JB through the Valteren.UI.View namespace, so I swap the CyleVex.DataSharp import for that one. I could keep TORVIRIA as a thin forwarding shim instead. But that would leave the old namespace referenced and undercut the point of the cleanup. A direct rename also keeps this file consistent with the other callers.

The main thing to verify is that nothing else in TownHUD relied on the dropped using. Hash.Create is used heavily here. If Hash lives in CyleVex.DataSharp rather than in Valteren.UI.View or the global namespace, the file won't compile, so that needs a look before I drop the import. The same goes for the ApplyMacros string extension in ShowHUDTip, and for any other types further down the file that might have come from that namespace.

I also need to check that JB's signatures match what the HUD passes. That means Loc(string), and LocWithParams(string, Hash) with the same hash type Hash.Create returns. LocalNotifManager also calls Loc with a second category argument such as "Buildings". The HUD doesn't use that overload, but it suggests JB mirrors the old API. I'll still confirm the defaults match, so single-argument calls resolve against the same string table as before. If JB handles missing keys differently, for example by returning the key versus an empty string, labels like "event_over" would change visibly. That is worth checking too.

Other callers of TORVIRIA elsewhere in the project probably need the same treatment before the old class can go. The guild search and requests interiors and the notification manager are part of that sweep. Any stragglers will show up as compile errors once TORVIRIA is removed, which is a useful safety net. GuildSearchInterior also changes its SetTimeout call to go through ServiceLocator.CoroutineEngine directly. TownHUD doesn't use that, so nothing of that kind is needed here.

A test should pin down that the HUD's text is unchanged. Opening each tooltip should produce the same localized strings, with the amount parameter substituted and N0 grouping intact. The population total should still read "count/max". The cap labels should still render "max_label" with the capacity value. The max-level, no-shield and event-over branches should still show their keys' translations. It would also be good to assert that ShowHUDTip still applies macros to the localized result.